When an .eml body shows inline pictures through cid: references, palette pictures seem to go missing when the body is rendered to PDF. This covers GIFs and 8-bit indexed PNGs. The reader sees a gap where the logo or chart should be. Both kinds of picture should appear in the converted document at their own size, as truecolor inline pictures already do. These formats are common in email signatures and newsletters, so a silent drop makes converted mail look incomplete.

LoadBody takes a loaded GemBox.Email.MailMessage and writes its body into a GemBox.Document.DocumentModel. Inline parts referenced by cid: in the HTML probably get resolved to the MIME attachments and placed as pictures. What I still need to check is how those bytes reach the document. Indexed formats are the likely weak spot. A GIF or a PNG with an 8bpp palette may be rejected by the picture path, or dropped on PDF save. Truecolor ones pass through. The fix probably belongs in the inline-image handling that LoadBody uses: normalize palette images to a form the document and PDF writer accept, rather than special-casing each format at the call site. I still need to confirm exactly where they are lost.

For the test I want a real round trip, not a check on the DocumentModel alone, since the loss could happen at PDF save. I build the .eml in code so the fixture stays small. It is a multipart/related message with a text/html part holding two img tags, cid:gif and cid:png. Each image is a 40 by 30 Bitmap in Format8bppIndexed, saved once as GIF and once as PNG and base64-encoded with a matching Content-ID.

The assertion runs pdfimages -list through PdfTests.Tool on the saved PDF. It expects exactly two image rows sized 40 by 30. That pins down that both pictures are present and keep their pixel size. Counting with a regex on " image +40 +30 " avoids depending on column widths. It also does not count soft masks, which pdfimages lists as smask, not image.